The current-splitter device's tab list no longer builds against the shared login and tab-definition code. It still uses an older login-level name and imports the tab definition as a namespace. Every device should declare its tab access levels with the same login-level names, so the splitter's device-info, system and backup pages compile and show up consistently with the other devices.

Right now the splitter builds its `TabDef` list with `enmLoginLevel.INSTALLER`. Other devices use their own mix of names: `USER`, `User` and `logInUser`. The login enum is being brought down to one naming scheme, and the devices I'm touching all move to `LEVEL1`, so I'll use `LEVEL1` here too. There is a catch with `INSTALLER`. It reads like it might have meant a higher gate than the plain user names used elsewhere. So it's worth confirming that putting these three pages at `LEVEL1` matches the intended access, rather than assuming the old names were equivalent.

The import `using BelriNia.Tabpages.TabDefinition` treats `TabDefinition` as a namespace. Other devices write `TabDefinition.TabDef`, which means it's a type. Switching to `using static BelriNia.Tabpages.TabDefinition` lets the unqualified `TabDef` keep resolving without my touching each call. I'm also dropping the `BasicDataTypes`, `Lcd` and `Sensors` usings, which this file probably doesn't need. I still need to check that nothing else in the file depends on them before removing them.

The ordering stays the same. Each index comes from `tabPages.Count` at insertion, so the pages keep indexes 0, 1 and 2 in their current order. A test should check exactly that: three entries, the expected page types in order, sequential indexes, and `LEVEL1` on each. Any other device still using the old level names needs the same update.